The cashiering code has accumulated needless clutter. An empty interface layer splits detail-type members across two interfaces, call sites repeat redundant casts, there is a doubled assignment, and menu access checks use raw numeric rights ids. The code should read plainly without changing behaviour.

In this charge-setup handler, the values saved as state ("ClassName", "Description", "DetailTypeKey") are read through an explicit cast of oChargeSetup.DisplayDetail to ICashieringDetailTypeBase. The cast is only there because ClassName, Description and CashieringDetailTypeKey live on that base interface, while ICashieringDetailType derives from it and adds nothing. I am merging the two into a single ICashieringDetailType that carries all three members. Once that is done, the casts have no type to point to. They also become unnecessary, provided DisplayDetail is typed as ICashieringDetailType, which I still need to confirm.

I am not keeping the base as an alias, because that would leave the same empty layering in place. Any other reference to ICashieringDetailTypeBase has to be updated in the same pass, or the build breaks. The saved state values stay the same, so the build compiling and the charge detail modal opening with the same class name, description and key is the check that matters.